In the batch report query code, the local variable that receives error text from `ReportBusiness.GetReportParamValueList` and `ReportBusiness.GetDataSource` is called `tag`. That name hides what it holds and makes the failure messages harder to follow. It should be renamed to say it holds an error message, with behaviour unchanged.

Right now a string named `tag` is passed by ref into `GetReportParamValueList` and, after being cleared, into `GetDataSource`. When either call fails, its text is appended to `msg` after the report-name prefix held in `showMsg`. For the data source failure, "配置有误：" comes first. The name `tag` says nothing about holding an error, so readers have to check the callees to learn what it carries. I'm renaming it `errorMsg`, the same readability cleanup I'm doing elsewhere in these views (for example `colCount` becomes `paramIndex`, `sourceReportPaht` becomes `sourceReportPath`, `preview` becomes `batchExport`).

This is a purely local rename. I keep the reset to `string.Empty` between the two calls, so text from the first call can't leak into the second message. I keep the `return false` paths and the message concatenation order exactly as they are. No signatures change, so nothing outside this method needs edits. Existing behaviour should pin it: a bad parameter or a null data set must still produce the same combined message text in `msg`.